Several test classes each start a game in their own way. Some go through a helper on the screen tests, some boot and click through the intro by hand, and each has its own code to capture what the server logs. Purchase tests also depend on the platform's "purchase failed" message and on nothing changing afterwards. That outcome is not really what they set out to check. I want one shared way to start play and read the server's log. The VIP purchase test should then confirm that the server issued the VIP3 order.

Today the mall tests start a session through ScreenTests.Play(), which gives no handle on the server's output. The VIP test snapshots gold and diamonds, sends OnBuyVIP and expects Charged(...) to report "goodsId:V3 money:90". After that it asserts the platform failure text in UIString._s_cMessage and checks that rechargeDiamond, gold and diamonds are unchanged. That ties the test to how the platform answers, not to what the game and server do. Other classes have the same problem. ProgressTests keeps a private ShootUntil, BarrageTests keeps its own ServerLog wrapper around Console.Out, and SkillTests boots by hand with a log handler.

I'm moving session start into Game.Play(), which returns a log of what was written while playing. The tests read that log through ToString(). In the three mall tests, the call to ScreenTests.Play() becomes Game.Play(). Only the VIP test keeps the returned log. It still walks the levels and gaps exactly as before, choosing level 3 and checking labelGap "VIP3 ￥90元". Then it sends OnBuyVIP and matches orderKey:S-\d+n\d+-V3 followed by a newline in the log. That pins the point where the server hands out the order for the V3 goods id, using the same pattern the skill and progress tests use for their orders. The gold and diamonds snapshot has no use any more, so it goes. The comment about the server's next state answer resetting rechargeDiamond still applies to the level checks, so it stays.

Other files change with this. ProgressTests uses Game.ShootUntil, BarrageTests uses Game.ServerLog, and SkillTests and TvCursorTests use the shared start. Callers of the old ScreenTests.Play, and whatever now reads Charged, still need a check so nothing is left dangling. The regex has to be anchored on the "-V3" suffix so that a stray order for another item can't satisfy it.